The C2 adapter receiver checks incoming ECHONET Lite packets against bare hex literals. It checks the destination object against 0x05/0xFF, the source object against 0x02/0x7E, and the response service codes against values like 0x71, 0x7E, 0x50 and 0x5E. Comments are the only thing that says what each value means. The command classes hard-code byte offsets and property codes in the same way. These magic numbers should be replaced by named definitions from the shared telegram definitions. The receiver should be readable and consistent with the rest of the code, and it must behave exactly as it does now.

Today, when a message arrives, the receiver drops it and logs an error if the DEOJ is not 0x05 0xFF (the controller object) or if the SEOJ is not 0x02 0x7E. The comment calls this source object V2X. Later, a switch on receivePacket.esv maps 0x71, 0x72, 0x73, 0x7A and 0x7E to C2_AckResponse. It maps 0x50, 0x51, 0x52, 0x53 and 0x5E to C2_NakResponse and sets isSuccess to false. None of these numbers carries its meaning in code, so a reader has to know the ECHONET Lite tables or trust the comments.

The command classes are moving their literal offsets, EPCs and sizes onto C2_TelegramDefine. I'll do the same here so the receiver reads from the same source: EOJ_APP_X1/X2 for the destination, EOJ_V2H_X1/X2 for the source, and the named ESV_* members for each service code. For the switch to compile, these members must be compile-time constants (const, not static readonly). I still need to confirm that in C2_TelegramDefine and check that each constant holds exactly the literal it replaces. The V2H naming for the source object differs from the V2X wording in the existing comment. That is fine, but the value behind it has to stay 0x02 0x7E. Each service-code name must line up one-to-one with its old value: SET_RES 0x71, GET_RES 0x72, INF 0x73, INFC_RES 0x7A, SETGET_RES 0x7E, SETI_SNA 0x50, SETC_SNA 0x51, GET_SNA 0x52, INF_SNA 0x53, SETGET_SNA 0x5E. If two constants share a value, the compiler will reject the duplicate case labels, which gives a useful check.

A test should feed packets with each of the ten ESV values and confirm they map to ack or nak as before. It should also confirm that a wrong DEOJ or SEOJ is still rejected, and that a correct pair is still accepted.